When a debug JPK_VAT file is converted to Excel, the header sheet shows the form code and tax ID but leaves the system code (the kodSystemowy attribute, e.g. "JPK_VAT (3)") blank. It should carry over like the schema version, so the workbook matches the source file.

In the debug reader's KodFormularza case, the code calls GetAttribute("wersjaSchemy") before ReadString. It has to, because ReadString moves the reader off the element, and after that the attributes can no longer be seen. kodSystemowy is never read, so Naglowek.KodFormularza.KodSystemowy stays null, and the header cell that should hold it comes out empty. The fix is to read kodSystemowy in the same place, before ReadString, for the same reason. A missing attribute then yields null, just as it does for the schema version. I prefer this to building the value from the element text plus a version number, because the file's own attribute is the authoritative source.

The existing Excel test already checks B5 (the form code) and E6 (the tax ID) on the "Nagłówek" sheet. I'm extending it to also check B6 against $"JPK_VAT ({v})". This pins down that the system code read from the debug input reaches the header sheet for each variant the test runs.